The writers that emit the optional vendor IF_DATA blocks (ASAP1B_CCP, CANAPE_EXT and the TELLARO block) all decide what to write by reading a shared flags holder whose name, kICFvC9tunk, says nothing about its purpose. Anyone reading the curve and map output code has to trace the field back to learn that it just switches these vendor blocks on or off. I want that holder to have a clear, descriptive name everywhere it is used, so the code explains itself. The generated A2L text must stay exactly as it is now.

Right now the curve writer and the map writer here each check kICFvC9tunk.hasASAP1B, then hasCANAPE, then hasTELLARO. They emit the ASAP1B_CCP block with its DP_BLOB line, the CANAPE_EXT block, and the TELLARO block through WriteMapTellaRo or the equivalent call, in that order. The comment already explains that each block has its own flag, so any combination, including none, is valid. The same checks appear in the measurement, axis and characteristic writers elsewhere. The logic is fine. The only problem is that the field's name is unclear, so every one of these conditions reads as opaque.

I'll rename the field to specialIfDataFlags, because that is exactly what it holds: the flags that gate the special IF_DATA blocks. A rename has to touch the declaration and every access at once. Any reference left under the old name stops the build, so I'll go through all the writers together: this file's curve and map paths, the axis and characteristic writer, the measurement writer, and the curve descriptor writer. Some of those access it through this and some don't, and both forms need updating. The project is also giving other unclear members readable names, such as ResolveInputQuantity and writeParams, so this fits that effort. I'm not adding a forwarding property under the old name. That would keep the confusing identifier alive and leave two ways to reach the same data. I'm also not splitting the holder into three separate bool fields, since that changes structure when all I need is a clearer name. Where the field is declared and initialised, and whether anything else reads it by name, still needs a look before I finish.

Behaviour must not move at all. The order stays ASAP1B, then CANAPE, then TELLARO. The TELLARO call keeps its false argument for the maps and curves here, and the characteristic writer keeps its true argument. The blocks still sit inside the CHARACTERISTIC, ahead of its end line. I'll touch only the identifier and leave the surrounding Append chains as they are.

The right test is an output comparison. Generate an A2L for a project with curves, maps, axes and measurements under all eight on/off combinations of the three flags, and check that the text matches what is produced today, byte for byte. That pins down both that each flag still gates its own block and that the order inside each object is unchanged.